When checkxmlReaders throws while reading versions.xml, the stream opened from the update server in the version-check paths is never closed. That leaks a connection each time a check fails. The stream should be released whether parsing succeeds or fails, so repeated checks stay clean.

In both places where the updater fetches versions.xml, it opens the stream with client.OpenRead, passes it to checkxmlReaders, and then calls xmlStream.Close. If checkxmlReaders throws, for example on malformed XML, control goes straight to the catch block. Close never runs, and the response stream stays open until the garbage collector gets to it. The fix is to wrap the stream in a using block in both spots. That guarantees disposal on every exit path and keeps the existing catch handling unchanged. A try/finally would do the same, but using is shorter and matches the intent. The WebClient itself is also never disposed. That probably deserves a look, but it is not the failure at hand.

The form's handler cleanup and closed-window checks are related work elsewhere. A test here would mostly confirm that checks still return the same result.